With two whiteboards open, pressing the pen button on the second board turns its pen on, but the first board is never told that its pen is off. It still behaves as if it holds the pen, and closing it can interfere with drawing on the second board. Only one board should have the pen at a time, and the board the pen left should not affect the one it moved to.

Right now OnTogglePenToolEvent fires a single WhiteboardDrawingEnableEvent for the board that was clicked, enabling it when penBoardId differs and disabling it otherwise. penBoardId then moves to the new board when that enable event comes back. The previous board never gets a disable event, so it keeps its pen state. When that board later closes, its teardown probably disables drawing for the hand or otherwise disturbs the pen now on the second board. The menu controller is the one place that knows where the pen was, so it should close the old board's pen before opening the new one.

I'll fire a disable for the old penBoardId when it is valid and differs from the clicked board. The disable event needs a hand, and the pen may have been opened with a different hand than the new click uses. So I'll remember the hand from the enable event alongside penBoardId and send that stored hand. Two cases need no extra event: clicking the same board, which is a plain toggle off, and the first click, when penBoardId is still InvalidId. The test should open two boards, take the pen on the second, close the first, and check that drawing on the second still produces exactly one line.